Under Mono, the quick-functions overlay sometimes ends up smaller than the form once it opens, and its buttons are left unshown. It should cover the whole client area from the moment it is added to the form, so the buttons are always visible.

Right now QuickFunctions.Show adds the overlay to the owner's Controls first and only then calls SetBounds to fit it to ClientSize. So the overlay's window is created at its earlier, smaller size. Under Mono the notice of that first size can arrive late, after the resize, and shrink the overlay back. The buttons then sit outside the visible area. The game-official table overlay works the same way, and I'm fixing it in the same manner. The fix is to call SetBounds before Controls.Add. Another option would be to resize again later or hook layout events, but that only chases the stale notice. Setting the size first means the window is made at full size from the start. The owner Resize handler still keeps the overlay fitted afterwards.

The existing test only checks that one QuickFunctions control is added and that clicks reach QuickFunctionClicked. I'm extending it to record the size of every control that joins the form through ControlAdded. It should then assert that exactly one control joins, and that its size already equals form.ClientSize at that moment. That pins down the ordering: if someone moves the add back in front of the sizing, the test fails even on .NET, where the late shrink itself doesn't happen. The rest of the test stays as it is. It needs System.Drawing for Size.